Several search methods on the UI-side ServiceManager are awkward or impossible to call from existing screens. Callers want to omit trailing filters, or to pass only text, active flag and pagination without an id list. Some also pass staff availability arguments by names the current signature does not use. RIB, staff-profile and staff search in this part should accept those call shapes, keep the same filtering behaviour and build cleanly. This matches what is being done for the sibling search methods elsewhere in ServiceManager.

RIBsSearchAsync today requires all four arguments: text filter, active flag, an id array and pagination. StaffProfileSearchAsync is the same. The date-range StaffSearchAsync takes availabilityDateBegin, availabilityDateEnd and staffProfileIds. Callers that want the common "text, active, page" form have to spell out a null id array. Callers that pass named arguments such as dateFrom, dateTo or staffTypeIds probably do not compile at all. The other partial files of ServiceManager are being loosened in the same way, so these methods should follow suit.

For RIBs I give every parameter after the text filter a null default. I also add a three-argument overload (textFilter, displayActive, pagination) that forwards to the full method with a null id array. Defaults alone would not let a caller pass pagination as the third positional argument, because that slot is the int array. The edge case I need to watch is a call like RIBsSearchAsync(text, active, null). A null fits both int[]? and PaginationRequest?, so neither conversion is better. C# then prefers the candidate that fills in no defaults, which is the three-argument overload. So pagination becomes null and the ids are null either way, and the result is the same. A zero-argument call only matches the full method. StaffProfileSearchAsync just gets defaults.

For the date-range StaffSearchAsync I rename the parameters to dateFrom, dateTo and staffTypeIds. They still map onto StaffProfileIds, AvailabilityStartDate and AvailabilityEndDate exactly as before. The staffTypeIds name does not match the request field, which is unclear, but the mapping must not change. Named-argument callers still need a look after the rename. A test should check that the three-argument RIB call puts its pagination values into the request and leaves RIB ids null. It should also check that the renamed staff parameters still land in the same request fields.